The shared client interface layer cannot express two things that 066 needs. The first is a connection that is up but carries a warning, which 066's event viewer still reads events from. The second is a notification aimed at one exact object key, which 066 needs when it removes an operator from its cache. Both should cross the wire like the existing values.

The connection-state enum has values up to Primary = 3, plus Activated as an alias for Connected that 088's router uses. Neither describes "connected, but with a warning", so 066 has no honest way to report it. I add a serialized member with value 4 instead of reusing Connected. An alias would make the two states identical on the wire, and the event viewer needs to tell them apart while still treating the warning state as connected. Code that branches on state probably needs a look, so that ConnectedWarning counts as connected wherever Connected does.

The notification-kind enum is in the same position. Its values run to CarpoolDriverDetectionChange = 5, and its server-side names such as Save and DataServiceLayer alias BroadcastAll. Cache removal for one operator should not go out as a broadcast, so Exact gets its own value, 6, marked [EnumMember]. Without that attribute the value would fail DataContract serialization. Tests should round-trip both new values through the data contract and check that they stay distinct from the existing values and aliases.